When a server response lacks the X-RateLimit-Minutely-Remaining header, the rate-limit check throws an exception and the run of calls stops. A missing header should simply mean no pause, and the following calls should continue normally.

Right now, after each response, restCalls is filled with int.Parse on response.Headers.Get("X-RateLimit-Minutely-Remaining"). If the value is 0, resetTime is set to one minute from now, so the next call waits. The comment even says that int.Parse throws when the header is missing. Headers.Get probably returns null then, and parsing null fails. The same thing happens with any value that is not a number. Because of that, one response without the header breaks the loop of calls.

I am going to use int.TryParse and require success together with restCalls == 0 before setting resetTime. With a missing or unparseable header there is no wait. I am not adding a fallback delay, because the wanted behaviour is simply to carry on. The declaration of restCalls stays, and it is now set through out. I am updating the comment to match. A test should check three cases. A header of "0" sets resetTime about 60 seconds ahead. A missing header raises no exception and leaves resetTime alone. A non-zero value also leaves resetTime alone.